The keyboard hook, template loading and file-change handling in this part of the main window still call the event hub through unclear names such as method_52, method_37, method_24 and KeyboardHook.intptr_0. They also use older ViewCommand and DocumentAction member names. These names say nothing about intent, and they no longer match the descriptive names used for the same hub calls in other files. This file should use those same names so it stays consistent and keeps building. Shortcuts, tab switching, reloading changed documents and error logging must behave exactly as they do now.

Today this code reaches the hub through opaque members. When templates fail to load, the catch block logs through method_52. The keyboard hook hands messages on with KeyboardHook.CallNextHookEx(KeyboardHook.intptr_0, ...) in three places: when the window is not in the foreground, in the fallback branch, and at the end. The hook raises ViewCommand.LaunchSearchNavigation, FocusPreviousTabbedMdi and FocusNextTabbedMdi through method_37. UpdateFileChangeStatus asks for a reload of a changed, notify-on-change, non-application document through method_24 with DocumentAction.LoadChangedDocument.

The need comes from the hub and its related types moving to descriptive names. Other callers already use the new names: WriteLogEntry, LogError, RaiseViewCommandOf, RaiseFileCommandForDocument and others. This file has to follow or it will not build against them. The mapping I intend is method_52 to LogError, method_37 to RaiseViewCommandOf, and method_24 to RaiseFileCommandForDocument. The hook handle becomes KeyboardHook.HookHandle. LaunchSearchNavigation becomes ToggleNavigation, FocusPreviousTabbedMdi becomes PreviousTab, FocusNextTabbedMdi becomes NextTab, and LoadChangedDocument becomes Reload.

I am updating the call sites directly rather than keeping the old names as forwarding aliases on the hub. Aliases would leave two spellings of every call. The other files have already settled on the new names, and a clean rename lets the compiler find every caller I miss. The argument lists stay exactly as they are: the same sender, the same document, the same trailing null and empty strings on the log call.

The risky part is the enum mapping, not the method names. I still need to confirm that ToggleNavigation is the member that used to be LaunchSearchNavigation and not a separate command. I also need to confirm that PreviousTab and NextTab keep the values the old tab members had, and that Reload is the former LoadChangedDocument. If any of these turns out to be a different member, the shortcut or reload would quietly do something else while still compiling. All three CallNextHookEx sites must use the same handle, or some messages would be passed on with the wrong hook. The conditions and key checks around these calls stay untouched, including the filter that skips the application document and documents without a file name.

A test should check five things. Ctrl+F while the window is focused should raise the navigation command. Ctrl+PageUp and Ctrl+PageDown should raise the same tab commands they raise today. When the window is not in the foreground, the hook should pass every message straight to the next hook. A notify-on-change document that changes on disk should get one reload request, and the application document should get none. A template lookup that throws should produce one error log entry and no crash. Other callers elsewhere in the project, such as the former uses of method_26, method_38 and method_12, already use the new names.